The comments in SceneBuilder describe the serialized numbers as speeds for "the jobs'" animations and drags, and "the jobs' paths". That phrasing is unclear and misleading, since these values belong to the game's views in general. The wording should be corrected so readers understand what the Numbers table covers.

The file header says Numbers holds the serialized speeds and ratios that "the jobs'" animations and drags need. The comment above the Numbers array calls them the speeds of animations "on the jobs' paths". The entries in the table, though, are plain view fields: RewardView.particleSpeed, DesignView.purchasePopUpSpeed, HomeView.notePadAnimationSpeed and others. Nothing in those entries ties them to jobs or to paths. A reader would probably go looking for a jobs system that these numbers drive. I want both comments to say "the game's" animations instead, which matches what the table actually holds.

This is a wording fix only. The Numbers values and the Specifics regex table stay as they are, and the note stays that at speed 2 an Animations curve takes half a second, with RewardView's particles the same. No behaviour changes, so no test needs to change. I only need to reread the remaining comments for the same phrasing so the file describes these numbers the same way throughout.